On the Locations screen, switching phenomenon or refreshing can leave stale readings on some locations. This happens when a location has no matching stream group, or when its latest reading has no value. Separately, when a refresh neither adds nor removes locations, the list never reaches its loaded state and the selection marks are not refreshed. Every location should show current data, or nothing, and the list should always finish loading.

In the reading update loop, a location whose PhenomenaStreamGroups has no group matching its NodeId is skipped, so its old value stays. A location whose latestReading.ReadingsValue is null is skipped the same way. The comments say this is on purpose, but the result is a value from an earlier phenomenon or an earlier refresh shown as if it were current. I'll call location.ClearReadingValue() in both places. That matches what the loop already does when there are no readings at all for the phenomenon, so "no data" looks the same in every case. Locations that have a valid value are still updated as before.

In the method that works out addedLocations and removedLocations from the search results, there is an early return when both collections are empty. That return skips the main-thread block, so DataAvailabilityState is never set to Loaded and the IsSelected marks go stale. I'll remove the return and let the block run. I should probably check that running it with empty collections does no harm. Tests should cover three things: a location with no matching group ends up cleared, a null reading value clears the previous value, and a refresh with an unchanged set of locations still reaches Loaded with the selection updated.